The FMR5x device model no longer builds. The partial DatasetParameterContainer declares the same data-object fields, such as the SPV_DiagList items, STD_LockingState_1 and Tag, in several of its parts. Each field should be declared exactly once so the model compiles and its string-named dependencies still resolve.

DatasetParameterContainer is a partial class spread over many files, and several parts declare the same public fields. In this part, the list item 3 fields (SPV_DiagListItem3Union_1, SPV_DiagItem3EventCategory_1, SPV_DiagItem3Timestamp_1) and two list item 4 fields (SPV_DiagListItem4Union_1, SPV_DiagItem4EventCategory_1) sit next to the item 5 fields. Other parts repeat item 1 to 5 fields, Tag, STD_LockingState_1 and the TargetMode fields. A second declaration of a member in a partial class is a compile error, so the model cannot build. I remove the copies here and leave the item 5 fields and SPV_DiagItem4Timestamp_1 in place.

I can't just rename the duplicates. DependencyAttribute lists and refresh lists name these fields by plain strings, and the comment here says the list item 3 dependency names its three fields that way. The compiler does not check those strings, so each name must survive, exactly once, in some part. Other parts also drop item 3 and item 4 fields, so I still need to confirm that one part keeps each of them. A test should check two things: the assembly builds, and every string named in a DependencyAttribute or refresh list matches exactly one field on the container.